Several bugs during play. Opening the pause menu still lets the slingshot take input, so a drag behind the options counts as a launch. SFX stay muted or halved after leaving the gold-bar store or starting the next stage. The buy screen opened from a power-up button with no stock shows the wrong power-up. Play input, sound and the shop screen should all match what the player just did.

Today the pause toggle in ScreenPlaying only sets Time.timeScale to 0 and shows the options. GameController stays enabled, so touches behind the pause menu still reach play. I can't just disable it on open and enable it on close. The controller may already be off, for example during a tutorial or right after a stage starts while the delayed EnableGameController is pending. So I store its state in a new controllerEnabled field when the options open and restore that value when they close. The test should pause, try a throw, and check that the launch count doesn't change. For sound, Show resets SoundManager.Instance.volumeSFX to 1f, because a stage end halves the effects and the shop buttons mute them. ScreenBuyGoldBar.Hide needs the same reset when play is behind it.

When a power-up has no stock, its button opens screenBuyPowerup with whatever selectedPowerup was left from before. That is why a stale title like Shield shows up. I set selectedPowerup to powerupIndex before ShowUpon. ScreenStageHelp gets the same per-slot fix. Related changes go in other files: ScreenLevelCompleted recycles the donut count, and the tutorial hand moves to ShowDelay so it shows again after a restart. The tests should check volumeSFX equals 1 after the next stage and after closing the store, and that the buy title matches the chosen power-up.